WebView windows stay referenced by the system theme watcher after they close, because the handler they attach to its Changed event is never removed, so closed windows leak. Separately, performing an action unfocused crashes when no previous foreground window is known and skipping is not requested. Both should be fixed.

The shared WebViewWindow teardown removes the WndProc hook and disposes the source, but it never unsubscribes SystemThemeWatcher_Changed from App.Current.SystemThemeWatcher.Changed. The watcher is probably app-lifetime, so every closed window stays reachable. I unsubscribe in the base teardown next to the hook removal. The derived Settings and AI chat windows also get OnClosed overrides that unsubscribe before calling the base. Removing a handler twice is harmless in .NET, so the base removal and these overrides do not conflict. I also update the Settings constructor comment, which claims the handler is never removed.

In the unfocused-action path, when lastForegroundWindow has no value and skipOnFail is false, the code continues, but `lastForegroundWindow!.Value` throws InvalidOperationException. That is not what that branch means to do. I guard ForceActivateWindow on HasValue. The action then runs without first moving focus away, and I correct the comment to say so. BeforePerformActionUnfocused and the Task.Yield still run. A test should check that a closed window is collectable after a theme change, and that with no known foreground window and skipOnFail false the action completes without throwing.